The shield and double-steal video rewards can't be reached from the top bar, because their buttons never ask the SDK for a video. Also, the double-steal reward always gives a single use, ignoring how many uses the prop config grants. Wire both buttons to request their video, and make double-steal pay the configured count with a toast that states that count.

Today the SDK callback test only fires Reward("Protected") or Reward("DoubleSteal") directly. Nothing in ControlPanel listens on a protect or double-steal button. So the "Canvas/Top/ProtectBtn" and "Canvas/Top/DoubleStealBtn" taps lead nowhere. The callbacks can only run if something else starts the video. PlayVideoCallBackDoubleSteal hard-codes Steal_two += 1 and the toast "获得一次双倍偷取".

I'll add two button fields in ControlPanel and hook them to playNowRewardVideo(false, ...), the same way freeGold and freeWater are hooked. For the count, I'll look up the prop whose PropsName contains "双倍" in jsonChange.list.Props and add int.Parse(PropsFrequency). If the prop is missing, I log and return rather than throw. The test should tap each button and assert playfromRewardVideo(location, C). Then it grants the reward and checks the toast and Steal_two. The expected 3 assumes the current config frequency, so it is probably worth confirming against the props data.